Editing a stored intervention plan from the plans/questionnaires list only works when the plan's participant is the full CYLADOR spirometry participant type. Plans tied to a basic SPIROLA participant fail to open, or open with no participant. Any plan should be editable, whatever participant kind it carries.

Right now LoadIntervPlan and the private LoadCreateIntervPlan take a CYLADOR ParticipantInfo. The list control reaches them through IntervPlanForm.OpenLoadIntervPlanForm and passes planQuest.ParticipantInfo "as ParticipantInfo". When the plan holds some other participant type, that cast gives null, so a plan gets loaded with no participant. The IntervPlan constructors already sit on top of IntervPlanQuest. I'm widening them, the DAL load methods and OpenLoadIntervPlanForm to SPIROLA_Lib.Participant.BOL.ParticipantInfoBasic, and dropping the cast. Adding a second overload per participant type would double every entry point, so I'm not doing that. I still need to check that nothing in LoadCreateIntervPlan uses members that exist only on the full ParticipantInfo.

While I'm in the form, LoadCategoriesToControls also resets the comments box and the completed checkbox. So whenever the categories reload, for example after a category form closes, anything the user typed is wiped. That initialisation belongs in the constructor, once. The form test should reload the categories after typing a comment and ticking completed, then check that both survive the save.